The texture dialog has two faults. When the texture load fails, it stays hidden with the frontal collider still on, so input is blocked and the dialog never closes. When it is reopened, it keeps the page from the last time it was open. A load error should release input and close the dialog, and each open should start on the first page.

When the dialog opens, it clears m_TextureList, hides m_MenuBase and starts an async load. The callback first checks `this != null`. On a load error it returns at once, as the comment says, and leaves the dialog hidden with the collider on. Nothing else closes it, so the screen stays locked. m_NowPage is never reset in the open path, so a second open can start partway through the list while that list is being rebuilt from scratch.

I'll reset m_NowPage to 1 next to the list clear. In the error branch I'll set Singleton<UIManager>.I.CommonUI.FrontalCollider to false and call Close() before returning. Close probably fires m_OnClose, so the caller hears about the failure. I still need to check whether Close() itself clears the collider, and whether calling it before the menu is shown causes trouble. A test should force a load error and check that the collider is off and onClose runs. It should also open the dialog, page forward, close it, reopen it and expect page 1.